Shift-clicking the tray icon should quit the application right away. Under Mono it doesn't fully quit: the exit runs, but the message loop keeps going and the process stays alive. Shift-click needs to end the program cleanly on Mono as well.

Today the tray mouse handler checks GetAsyncKeyState(0x10) for SHIFT. If SHIFT is down, it sets _exiting and calls tool_exit_Click directly from inside the click handler. Under Mono, exiting from within that handler, while the tray icon is still handling the button press, leaves the message loop running. The likely reason is that the tray icon still has to handle the button's release after the exit. So I shouldn't exit synchronously. I'll start a WinForms Timer with a 100 ms interval that polls GetAsyncKeyState for the button that was clicked: VK 2 when e.Button is Right, otherwise 1. It waits until bit 0x8000 clears, which means the button is released. Then it disposes the timer, pumps pending messages with Application.DoEvents so the release gets processed, and calls tool_exit_Click.

I prefer polling for the release over a single fixed delay, because a fixed delay could still fire while the button is held. Disposing the timer first keeps it from firing twice, and _exiting is still set right away as before. A test should shift-click the icon and assert that the process actually leaves Application.Run.